Converting a world position to a grid cell picks the wrong cell near edges. The first and last cells cover only half a cell width, and the inner cells are shifted. Positions should land in equal-sized cells over the grid so streaming loads the right area.

The lookup subtracts bottomLeftCorner and scales the local position by (gridWidth-1)/gridSize.x (and the same for y). It then rounds with Mathf.RoundToInt and clamps to the grid. This is a point-sampling mapping, not a bucket mapping. Each index owns the span around a sample point, so the edge cells get half the width. With width 4 and size 100, x=20 gives round(0.6)=1, though it lies in the first quarter. x=80 gives round(2.4)=2, though it lies in the last quarter. The Vector2i that comes back disagrees with where the cell really is.

I'll scale by the full resolution and floor instead, so each cell spans gridSize/resolution. Floor and not rounding is the point: rounding any scaling still shifts the boundaries by half a cell. The far edge (x equal to gridSize) gives index gridWidth, and negative offsets give negative indices. The existing clamp already folds both back into the grid, so it stays as it is. I'll update the comment's worked example to match. A test should pin down boundary positions, for example 24.9 giving 0, 25 giving 1, 80 giving 3, exactly 100 giving 3, and a negative offset giving 0, on both axes.